In the recommend screen's count group, tapping the in-progress prize (target "Invite 5") currently just sends no claim, and the test only checks that nothing happens. It should preview that prize and tell the player what it takes, e.g. "Invite 5 friends to claim this prize". That way players learn what is needed instead of getting a dead tap. The test should pin this behaviour down.

The test Recommend_OwnCodeAndAFriendsCodeAccepted presses the three prizes the server sends: taken, claimable, and in progress with its mask showing "Invite 5". Today it presses the unreached one and then the taken one. It only asserts afterwards that no CS_RECOMMEND_RECEIVE_PRIZE was received, so it treats the unreached prize the same as the taken one. The wanted behaviour is different: pressing it should show the prize's award preview with a hint saying what is still required. I am extending the test rather than adding a separate one, because the screen state built up in this flow already has the in-progress prize ready. The game code that opens the preview still needs a look or a change; no other code file changes here.

Right after pressing prizes[2], I assert on the text of the label at "AwardPanel/Tips" under DynamicUI.GetInstance().PublicUI. It should read "Invite 5 friends to claim this prize", which matches the "Invite 5" target. The later check that no claim was sent still covers the unreached prize. I also update the header comment to say the unreached prize only previews, while the taken one sends nothing.